The generated OData model factory methods name their local instance inconsistently. Some use `s`, some `self`, and others a camel-cased type name with odd casing, such as `edFProtocol`. We want one predictable naming convention across all models so the generated code reads uniformly and diffs stay clean.

Right now `CreateAssetDepreciationGroup` builds the new `AssetDepreciationGroup` in a local called `s`, sets `Code` from the parameter, and returns it. `CreateAssetClass` does the same thing with `s`, `CreateBranch` uses `self`, and `CreateEDFProtocol` uses `edFProtocol`. None of this changes behaviour. It is only naming drift across the factory methods, and it makes these files look hand-edited and inconsistent. The rule I'm settling on is to take the type name and lowercase only its first character. That gives `assetDepreciationGroup`, `assetClass`, `branch`, and `eDFProtocol`. It is mechanical and has no special cases, even though the acronym case comes out a little awkward. I'm choosing that over smarter acronym handling because a simple rule is easier to apply the same way everywhere.

Each local is method-scoped, so renaming it cannot collide with the `code` parameter or with the `_Code` backing field. The parameter name and signature do not change, and callers are unaffected. The other model files with the same `s`, `self`, or inconsistent-acronym pattern need the same treatment, and I should search the project for them. A test only needs to confirm that each `Create*` method still returns an instance with `Code` set to the value passed in.